At the start of a round, the spawn tallies for the train's targets are lost: the spawner counts them in DataStats.spawnRecord and then immediately wipes that array to zero. Round statistics should include every target that spawns, including the first train's, so accuracy figures come out right.

In the spawner's setup, right after makeList and resetting timerSet, the code calls trainSpawn and cactusSpawn and sets spawnChange. Only after that does it loop over DataStats.spawnRecord (6 entries) and DataStats.hitRecord (10 entries) and set them to zero. The existing comment already says these are the DataStats arrays, not the class's own static spawnRecord field. trainSpawn records the train's targets in DataStats.spawnRecord, so the reset that follows erases those counts. cactusSpawn probably records the same way and loses its counts too, though I still need to confirm that.

The fix is ordering. I'll do both resets first, then call trainSpawn and cactusSpawn and set spawnChange. I'll also extend the comment so nobody moves the reset back below the spawns. Another option is to reset the stats somewhere else, such as the round manager, but that spreads the counting logic around. The shot counter is being added next to this work in the shooter, where a touch counts as a shot only while RoundManager.gameOn is true. A test should check that right after setup, DataStats.spawnRecord holds the first train's targets and not all zeros, and that hitRecord starts at zero.